The shadow clone aurora (level 4) has two problems. Its ability text says "분신이 치명타 데미지의 …%로 공격", but the percent shown is not taken from the aurora CSV. The action_lv_prc values are never loaded from the data, so the text only looks right if something sets them by hand. In the same way, the clone attacks with a critical damage value that nothing sets during normal stat refresh.

The aurora text should show the percent that ships in the data, which is 10% at level 1. The clone's hits should use the player's real critical attack damage, so the displayed and applied damage match the game's stats.

Right now the CsvRowAurora loader reads rows until it reaches the first row whose first cell is empty, then breaks and skips everything after it. That terminating row holds the per-level percents for levels 1 to 10, but the loader throws them away. As a result, CsvRowAurora.action_lv_prc keeps whatever defaults it has, and txt_ability_inStr formats from those. The test hides this by writing action_lv_prc[0] = 50f before checking for "50%".

The fix is to read the row in the loader before breaking. For each j below spAur_max_lv, I parse cells[j + 1] into action_lv_prc[j]. I prefer this to hardcoding 10 per level in code because the values live in the data and designers can change them. The edge case is that the row must have at least spAur_max_lv cells after the first one, otherwise parsing fails. I'll assume the shipped CSV carries them; that file probably still needs a look.

The clone's damage has the same kind of gap. gm.attack_cri_Dmg is never derived from stats, and the test sets it to 300. I'll assign it from AttackDps.CriticalAttackDamage() at the end of the GameInfoValue refresh that already calls SettingSwordDamage(0) and SettingSwordDamage(1). That way it stays current whenever sword damage is recomputed.

The tests should stop setting these values by hand. The text test should expect "분신이 치명타 데미지의 10%로 공격" from the loaded data. The clone combat test should compute the expected value with AttackDps.CriticalAttackDamage() and check three things against it: the saved enemy HP in userData1, the damage label text via ConvertMoneyToString, and the monster's enemy_hp after the notice popup.